The junction specification windows have no common support for several things users expect. A window's sizing tab gives no sign that the junction takes part in sizing or cost. Weir types cannot be shown as readable names. A window's loss curve, with its axis titles and raw data points, cannot be drawn. The data grids cannot be copied to or pasted from the clipboard, filled from a text file, or have every time shifted by an offset. Each junction window should get these behaviours from one shared place so that they work the same everywhere.

The module already holds shared junction window helpers, such as resetting the elevation units combo box. Sizing-tab marking, weir type labels, curve display and grid clipboard, import and time-offset work do not exist here. Individual windows would have to write their own, and their copies would drift apart. I am putting them into this module as Friend members that each window can call with its own controls.

For the sizing tab, the junction counts as in use when the optimization level is 0 or more, the cost option is above 0, or there is any constraint. Setting the text more than once must not pile up asterisks, so I first strip any trailing "*" and spaces from the current title and then add " *" only when the condition holds. Weir type text is a simple Select Case over WeirTypeEnum, with "Unspecified" as the fallback for any value not matched.

The curve display takes a Mode. Mode 0 does everything, Mode 2 redraws the curve only, and Mode 3 sets only the axis titles. I read the type object late-bound through SpecificJunctionType and leave if it is Nothing. The max axis box is filled only in Mode 0 and only when MaxGraphX is positive. When it is not, the graph uses 50 as its X limit. The constants array is sized to at least one element so that it exists even when there are no constants, and DrawCurve runs only when N is above 0. Raw points come from the window's temporary raw data object and are copied into arrays indexed from 1, matching the loop over NumDataPoints. The iSpecWinCurveData interface needs cGRA_Curve, cTXT_MaxAxisValue and cTempRawDataObj. I still need to check that it exposes all three.

For the grid helpers, I put the actual placement of tab-separated text into a private PutTextInGrid, and both paste and file import use it. It removes carriage returns and skips empty lines. It grows the grid's rows as needed but not its columns, so extra fields beyond the last column are dropped. Paste starts at the selected cell, clamped to the fixed rows and columns, or at the first data cell when asked. Import splits each line on tab, comma or space and keeps only lines whose first field is numeric, so header text in a file is skipped. In append mode it starts at the first row whose first data column is blank. That is the first gap, not necessarily the end of the data. Copy writes header rows whenever headers are requested. A data row is written only if one of its data columns holds text, so empty trailing rows are left out. The clipboard is set only if something was written. The time offset asks for a number through InputBox, gives up on a blank or non-numeric answer, and shifts only the numeric cells of the first data column. The Owner parameter is not used yet.

The windows themselves have to be wired up to call these helpers from their menus and tab logic. That is work in the other files.

Tests should pin down several things. Repeated tab marking gives a single asterisk, and it is removed when the junction is no longer in use. The weir fallback text is "Unspecified". Pasting past the last row grows the grid and drops extra columns. Import skips non-numeric lines and appends at the first blank row. Copy without headers omits blank rows. The time offset leaves non-numeric cells alone. Curve Mode 3 changes only the axis titles.